Two round-trips through the save system fail today. A file defined with a list type, such as a List<string> saved as the whole file in platform file system storage, cannot be loaded back correctly. The JSON serializer also drops type information when it writes, because it reads with its configured settings but writes without them. Both paths should return exactly what was saved, or save data is lost.

The BSON serializer builds a BsonReader with default options, so it expects the root to be an object. A list stored as the whole file has an array at the root, and the read fails or comes back wrong. My fix is to ask the serializer's ContractResolver whether the target type resolves to a JsonArrayContract and pass that as readRootValueAsArray. I pass DateTimeKind.Local so date handling should stay as the simpler constructor had it. I could instead wrap lists in an object, but that changes the file format and every caller. Using the contract resolver also covers arrays and other collection types, not only List. Both the BinaryWriter and the BinaryReader currently close the caller's stream on dispose, and the storage layer probably still owns that stream, so I open them with leaveOpen set to true.

On the JSON side, Deserialize probably already uses SerializerSettings, but Serialize calls JsonConvert.SerializeObject without them. Without TypeNameHandling.Auto on the write, objects stored as object are written with no $type, so they come back as JObject. Passing SerializerSettings to SerializeObject fixes this. The tests should pin two things: a List<string> saved through a PlatformFileSystemStorageFileDefinition loads back equal, and a Dictionary<string, object> holding a Point2 comes back with a real Point2.